The add/remove/replicate settings class does not build cleanly: its fields, such as Operation, OpResponse, OpRet, FinishFuncID and the mode fields, are declared in two partial files. The duplicates need to go so each field is declared once. The explanation of how the abort path relies on these fields must stay with the declaration that remains.

clsAddRemReplicate is split across partial files. The other part repeats declarations of fields this part already declares: mvarAPI, Operation, OpResponse, Finished, OpRet, ProcError, NewRoot, mvarFinishProtocol, FinishFuncID, plus the mode fields and MainProcThread. VB rejects a member declared twice in one class. Also, the doc comments live on the copies without initializers, so a reader could take Operation to start at its default instead of _Unset_. I keep this file's declarations, because their initial values (Nothing, _Unset_, False, 0, and &HFE for the modes per the existing comment) are what the workers expect. I strip the other file's copies and move their summaries here, on Operation, on the OpResponse/OpRet line and on the FinishFuncID line. The same duplication in ZWApplication's mvarAPI and in several ZWaveAPI fields such as SendLock and the FuncID counters gets the same treatment.

I still need to confirm that MainProcThread and the mode fields are declared somewhere in this part once the other copies are gone. The key check is that the project compiles. A test should also show that an abort run on an instance that already did a start run still finds OpRet/OpResponse from that run, and otherwise falls back to FinishFuncID.